Several identifiers in the audiometry and base module view models are misspelled: freqency, agrs, deleteFrequncy, CommandOverriden, and OnSelectedTestPropertChanged. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In AudometryDataPointEditorViewModel, the constructor takes a parameter named freqency and copies it into m_frequency. After that it subscribes to the curve data's CollectionChanged event and picks the first data point whose Frequency matches. The misspelling is purely cosmetic. The name is a constructor parameter, so callers bind by position and nothing else breaks. The only exception is a caller that passes it by name, which probably doesn't exist but still needs a check. Related files have the same kind of slip: agrs in event handlers, deleteFrequncy in DeletePoint, CommandOverriden, and OnSelectedTestPropertChanged. I fix them all together so the spelling is consistent.

The private method renames need every call site and event subscription changed at the same time. The += and -= pair on m_selectedTest.PropertyChanged must still point at the same handler, or unsubscribing quietly does nothing. The class name AudometryDataPointEditorViewModel also looks misspelled. Renaming a type affects XAML and other references, so I leave it out of this pass. No test is needed beyond a clean build and the existing behaviour staying the same.